The cotisation invoicing test fixture creates its three farm tiers with the fixed identifiers 71, 72 and 73, and it deletes any tiers with those identifiers before inserting. These small numbers probably collide with tiers that other tests or the base data rely on, so running this fixture can wipe or clash with records it does not own. The tests can then fail or break other suites depending on run order. The fixture should use tier identifiers that do not overlap with anyone else's, while keeping the same three farms, invoices and expected amounts.

The `Factures` setup runs one SQL batch against "Lordaren". It first clears cotisation invoices, all cotisations and type 70. Then it removes tiers whose `IdTiers` is 71, 72 or 73, or whose `NumeroTiers` is one of the three FR68 numbers. After that it reinserts the organisme, the three tiers (GAEC A in Colmar, EARL B in Mulhouse, FERME C in Thann), the cotisation type, four cotisations and four invoices. The invoices point back at tiers 71, 72, 73, and 71 again for the cancelled invoice 174.

The trouble is the delete by identifier. Ids 71–73 are low enough that another fixture, or seeded reference data, probably uses them too. If that is so, this setup deletes someone else's tiers, or the insert fails on a duplicate key when another test created them first. Either way the result depends on which test ran first, and that is what I want to remove. I still need to look at the other fixtures to be sure where the overlap is, but the fix does not depend on knowing it exactly.

The cotisations and invoices in this same fixture already use 171–174. So the simplest consistent choice is to move the tiers into that range too: 171, 172, 173. Nothing in this batch ties a tier id to a cotisation id, so sharing the numbers across tables is harmless, and it keeps everything the fixture owns in one band. One alternative would be to drop the id-based delete and rely only on the `NumeroTiers` match. But the insert still sets explicit ids, so a collision on the primary key would remain. Letting the database assign ids would mean looking them up again before inserting the invoices, which makes the fixture heavier for no real gain. So I keep both the delete clauses and only change the numbers.

Every reference has to move together. That means the `IN` list in the delete, the three values in the tiers insert, and the `IdTiers` column of all four invoice rows. Invoice 171 and the cancelled invoice 174 must both point to 171, so GAEC A still owns two invoices. Invoice 172 goes to 172 and invoice 173 to 173. The numbers in `NumeroTiers`, the amounts, the statuses, the title numbers and the payment dates for 172 all stay exactly as they are. Tests that look for a farm by name or by tier number should therefore see no difference.

I should also check for any assertion or helper elsewhere in this test class that names a tier by its id, 71, 72 or 73. Any such place must move to the new values, or it will quietly look at the wrong record. Keeping the `NumeroTiers` clause in the delete still matters. It clears leftovers from runs made under the old ids, so the first run after the change does not hit a unique constraint on the tier number.

The tests built on this fixture should keep the same results: three titled invoices, one already paid, and one cancelled. The invoice dated 2026-01-05 should still show its due date. A useful extra check is to run this class together with the other suites that create tiers, in both orders, and confirm that neither loses its data.